The Player takes input lines between frames: tap, type, show, wait and quit. None of them can press a hardware key, so nobody can drive the back or escape key from a script or a test. That leaves the back-key behaviour unchecked: closing an open dialog, and asking to quit when no dialog is open. The wanted outcome is a `key NAME` input line that presses a named key for the next frame. An unknown key name should give a clear message.

Today the command switch in the Player handles tap, type, show, wait and quit. Anything else prints "unknown command" along with a list of the commands. There is no way to make the game see a key press, so the back-key handling (pop the open dialog, or with none open ask "Quit the game?") cannot be driven from input lines or from tests. I want a `key` case that passes its argument to a public static Key(string name). That way tests can call it directly, the way they already call Tap. The name is parsed as a Unity KeyCode with Enum.TryParse, ignoring case, so "escape" and "Escape" both work. A bad name prints "key: no key NAME" and returns false, and no exception is raised. On success Key calls Engine.PressKey(key), and that call still needs writing in the engine. It should hold the key down for the next frame only, so the press is seen once and does not repeat. The header comment and the usage text of the unknown-command message both need `key NAME` added.

A test should pin down the whole flow. Open the options dialog, press Escape, and after a couple of frames there is no dialog and no quit has been requested. Press Escape again and the Confirm dialog appears with "Quit the game?". Tapping Confirm sets Engine.QuitRequested. Key should also be checked to return true for a real key name.